When Goku fires his ki-chain special power in phase 4 or phase 5, the spawned power object isn't told how much ki Goku has beyond the 1000 threshold, so the attack can't scale with his spare ki. It should receive that surplus when it is launched.

Today, in the phase 4 and phase 5 branches of the special-power logic, the code checks that poder1 is pressed, kigoku is above 1000, enkit is false and podergk is false. It then resets the movement animation flags and eventually sets podergk to true. Nothing passes Goku's ki level to kitgoku, so whatever kitgoku does with its cadena value has no link to how charged Goku is. I want kitgoku.cadena set to kigoku minus 1000 at the start of each branch, before anything else happens. That gives the power the surplus above the activation threshold. Since the condition requires kigoku > 1000, the value is always positive. I'm setting it in both the phase 4 and phase 5 branches because both fire the same power.

I'd rather set a field on kitgoku than pass the full kigoku value. That way the power stays unaware of the threshold. I still need to check that kitgoku exposes cadena as a public field and actually uses it, and whether other phases should get the same value. I also need to check whether any code that runs later in the same branch lowers kigoku, since the surplus is captured before that. A test should confirm that with kigoku at 1500 in phase 4 or phase 5, cadena reads 500.